The ESD registration screen is wired to the wrong group addresses. Its button bar uses FMain, its registration fields use the ApiSettings address borrowed from the e-invoice screen, and the device grid uses BusFTab. The screen handles header buttons only by addresses starting with H, clears the registration fields by the H address, and reads the grid by the B address. As things stand the buttons, clearing and the device grid probably do not work. The screen's layout should use the addresses its handling code expects.

Right now the designer builds three groups for the ESD screen. The button bar, headerFooterData, carries FTabs.FMain. The registration group, hfData2, carries FTabs.ApiSettings, and its comment says that is the same address the e-invoice screen uses for its API group. The registered-devices grid, bFD2, carries FTabs.BusFTab. Every field built from these objects takes the address string, so the address alone decides which group a field belongs to. The screen recognises header buttons by an address starting with H. It clears the registration fields by the H address and reads the grid by B. None of the current names match, so clicks, clearing and grid reads probably miss.

The fix is to give the button bar H0, the registration group H, and the grid B. I could rename the screen's handlers to expect the old names instead, but the other designers are moving the same way, to H0/H1/H2 or Header for headers and B, body-specific names or Products for grids. Following that keeps one convention across screens. I also stop sharing ApiSettings with the e-invoice screen, which never fit here.

ESDHName is built from hfData2.address, so it picks up the new value without any other edit. I should still check that the screen's H handling tells H0 apart from H when it decides between button and clear behaviour, since both start with H. A test should load the screen and confirm three things: the buttons fire, clearing empties only the registration fields, and the grid shows the stored devices with no default row.